Two string helpers misbehave. ToInt returns 0 for text that isn't a number, so callers can't tell "0" from garbage. FromIso8601String adds a "Z" to timestamps with a negative offset such as "-05:00", which corrupts them. Invalid input should give null, and negative offsets should parse correctly.

ToInt is declared to return int? but ignores the result of int.TryParse. It always returns i, which TryParse sets to 0 on failure, so null never comes back. I'll return null when TryParse fails and the parsed value when it succeeds. Callers that quietly depended on getting 0 probably need a look.

FromIso8601String upper-cases the value and appends "Z" when there is no '+' and no trailing Z. That treats a negative offset as if no offset were present. I can't just check for '-', because the date part itself contains hyphens. So I'll also skip the append when the value matches a pattern: after the 'T', a '-' followed by two digits and optionally two more digits, with or without a colon before them, at the end of the string.

Tests should cover ToInt on "abc" returning null and on "0" returning 0. For dates, they should cover "-05:00", "-0500" and "-05", each keeping its offset, plus a date-only value and a value with no offset, both of which still get "Z".